The Judgement dialogs and their value converters still read their localized strings from the Judgement project's own resource class. The shared strings now belong to the SummarySheet resources. The grid guideline converter is one such place, and its labels have to come from the shared set. The same text should then appear everywhere, and the code should keep building once the Judgement resources are no longer the source.

The guideline converter parses the incoming value into a Guidelines member and returns a localized label for each case. None returns the shared preset "nothing" name. IntervalGrid and RulerGrid both return the grid scale label. EquallyGrid, GoldenRatioGrid and GoldenSectionGrid each return their own label. Every one of these is read through OrderController.Judgement.Properties.Resources. The strings now live under OrderController.SummarySheet.Properties.Resources, so I am repointing each case there and keeping the same resource key names. The mapping does not change: RulerGrid still shares the IntervalGrid text on purpose, and the default branch still traces unlisted values, unparsable text and null, then returns the input unchanged.

A global alias or a using directive would save edits. But these lines already use fully qualified names, so I keep that form with the new namespace. The sibling converters and dialogs get the same treatment. Some of them also have to follow renamed enum members, TrimmingLayout for one, and a changed shortcut key value. The SummarySheet resources probably need to hold every key used here. That still needs a check, because a missing key would only show up as a compile error. A test should convert each Guidelines value and confirm that the expected SummarySheet string comes back, that RulerGrid and IntervalGrid return the same label, and that an unknown value, an unparsable string or null is returned as given.